When a service response carries the QUATEVOResultadoOperacion block somewhere other than first under the body, the wrapper extracts the wrong node. Serializing an object with a null value also crashes. Both should work: the matched result block should be extracted, and null values should simply be skipped.

The response loop walks the body's children with index i and checks each Name for QUATEVOResultadoOperacion. When a child matches, though, it reads ChildNodes[0].OuterXml instead of ChildNodes[i]. That only works if the result block happens to be first. Otherwise I end up stripping the "_0:" and "_01:" prefixes off an unrelated node and reparsing that. The fix is to use the matched index. The same loop in the BUS class has the same bug with its body index and a comment that explains the assumption. So I'm fixing it there too and updating the comment, keeping both copies in line rather than changing just one. A test should put a different element before the result block and check that the extracted XML is the result block.

Separately, serialization calls o[clave].ToString(), which throws when the value is null. Using ?.ToString() yields null, and the existing string.IsNullOrEmpty check then skips that element. I'd add a test with a null entry to check that it is simply left out.